When the marketing workbench creates a process, the activity requests it sends carry the definition ID in an ActivityDefinitionID attribute rather than an ACTIVITYDEFINITIONID element. CreateProcess does not recognise that attribute, so those requests fall back to matching by activity name or are lost. The Source argument also never reaches the stored instance. Activity requests should match whichever form the ID takes, and the created process should record Source as its SOLUTIONNAME unless the input names one. The returned InputXML should also nest each activity's sub-flow process, so the workbench can schedule a deliverable across its task's activities.

Today FindActivityRequest takes the PROCESS_ACTIVITY/ACTIVITY entries of the request. It first looks for one whose ACTIVITYDEFINITIONID element equals the definition's ACTIVITYID. Failing that, it takes one with no ACTIVITYDEFINITIONID whose ACTIVITYNAME matches. The workbench puts the definition ID in an ActivityDefinitionID attribute, so the element lookup returns null. Such a request then matches only if its name happens to equal the definition's, and the definition ID it carries is ignored. Separately, CreateProcess fills in PROCESSNAME from the definition, STATUS and PERCENTDONE, but it writes Source nowhere, so the instance never records which solution created it.

The smallest fix for matching is to widen the path handed to GetText to "ACTIVITYDEFINITIONID | @ActivityDefinitionID". I use it in both the ID lookup and the "has no ID" test of the fallback. That way a request carrying the attribute is never claimed by name for some other activity. I prefer this to a second helper or a normalising pass over the request, because the union keeps one lookup and leaves the stored request untouched. If a request carries both forms, the union takes the first node in document order. That is probably the attribute, and it still needs a check if both forms can ever disagree. For Source, I write SOLUTIONNAME only when the process element has no SOLUTIONNAME node. An explicit value in InputXML, even an empty one, is kept.

The docs also promise that the returned InputXML nests each activity's sub-flow process under SUBFLOWACTIVITY as a WORKFLOWPROCESS. The ProcessManager test now reads the sub-flow ID at SUBFLOWACTIVITY/WORKFLOWPROCESS/WORKFLOWPROCESSID instead of SUBFLOWACTIVITY's own text. The reverse timeline also expects to find a task there and schedule it backwards from the activity's due date. I need to check where ChildInstantiation builds the sub-flows and make sure it writes the nested process into the returned activity. Any caller that read SUBFLOWACTIVITY as a bare ID needs a look too. The package test that asserted no PROCESS_ACTIVITY now expects subflow information under process Q. That probably comes from changes elsewhere, and it should stay consistent with this.

Tests should pin down several cases. A request carrying only the ActivityDefinitionID attribute must bind to its definition activity even when the names differ. An attributed request must not be taken by name for another activity. Source must land in SOLUTIONNAME when InputXML has none, and an existing SOLUTIONNAME must stay unchanged. With ChildInstantiation, the returned instance must expose each sub-flow's WORKFLOWPROCESSID under SUBFLOWACTIVITY/WORKFLOWPROCESS, and its dates must follow the parent's STARTDATE.